In the uploader's kept-closed logging, the loop variable and the out variable in the once-per-day helper have one-letter names, `u` and `d`. They should get descriptive names so the code reads clearly. How the logging behaves must not change.

For each app, the loop in the uploader calls ToUpload. If the result has a VerificationReason, it logs an app_policy "kept closed" warning through LogOncePerDay, keyed on app id and reason. LogOncePerDay reads the last logged date from loggedReasons into `d` and returns early when that date is today. Both `u` and `d` make the reader stop and work out what they hold. I am renaming them to `upload` and `loggedOn`, which say what each one is: the upload record, and the date the key was last logged.

This is a rename and nothing more. The key string, the warning payload fields, and the same-day check stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code needs to change. Tests should still pass without edits. If one exists, it should already show that the same key logs only once per UTC day and logs again on the next day.